Generating code for an alarm group fails when the group has an alarm storage and contains a Change alarm whose observed variable is not set yet. For other incomplete alarms the generator already writes an error pragma into the code, so the user gets a compile error that points at the alarm. In this case generation breaks instead. The wanted behaviour is the same error pragma, so a half-configured Change alarm does not stop the whole group's code from being generated. A test should cover this.

When the alarm storage is configured and the compiler is at least V3.5.11, the generator builds a type-check pragma for each Change alarm. It does this by formatting `_stTypeCheckPragma` and the `InvalidChangeVarType_Error` warning with `type.Details`. That pragma is built just before the `try` block. For a Change observation with no variable, `Details` throws `IncompleteConfigurationException`, so the exception leaves the loop before the `try` can handle it. The comment inside the `try` already assumes the Details access there may throw, and that block probably turns the exception into the error pragma. I still need to check the catch to be sure.

One fix is a separate guard around the type-check, or checking for a missing variable before touching `Details`. I would rather move the `stCheckPragma` construction into the existing `try`, after `i++`. That reuses the error handling already in place. It also keeps the numbering rule: every Change alarm is counted, as the declaration counts them, even when it fails. Without a storage, or below V3.5.11, the pragma is never built, so those paths behave as before.

The test needs an observation whose `Type` is `Change` and whose `Details` throws the real `IncompleteConfigurationException`. That exception's constructor is non-public, so the test creates it by reflection with `EditorPosition.None`. The test sets the group's storage, adds such an alarm, and asserts that the generated model contains `{error '`. It probably depends on the test environment's compiler version meeting the V3.5.11 check.